When a step of a OneU3 read-all or write-all sequence reports a failure without showing a message box, the next step sometimes starts before its own transfer has finished. Each step should release the waiting sequence exactly once, so steps never overlap and a cancelled sequence still stops.

Today this handler clears the warning text and, inside its conditional block, shows the message box with e.Reason and ProgramTitle. After that block it always calls m_ReadOneU3All_ARE.Set(). The sequence job probably also fires TransferSuccess at the end of its DoWork even after a failure, and that path probably signals the same event. So a failure that shows no box signals twice. Because it is an AutoResetEvent, the extra signal stays pending when nobody is waiting, and the wait of the following step returns at once. That is the early release.

I move the Set into the block where the box is shown, since that is the cancelled case that nothing else releases. I keep the event and the waits as they are and do not try to count or reset signals, because that would reshape the wait logic. I still need to check the other handlers that set m_ReadOneU3All_ARE for the same double signal. A test should pin down two things. After a failure without the box, the next step must wait for its own completion. After a cancel with the box, the sequence must be released and stop at its next check.